After scanning a page into the collector, the quarter-turn button leaves the scanned image unrotated, while it does turn an imported image. Users need to rotate a scan and then save it turned, just as they can with an imported picture.

The scan handler loads the page into pbNewImage. It points Chemin_Photo at the fixed temp JPEG, fills Label_DimScan, and copies the picture into ImageSansYeuxRouges and ImageImport. It never sets ImagePrise. The quarter-turn handler only rotates pbNewImage when ImagePrise is true, so on a fresh scan the button probably does nothing useful. An imported image presumably sets that flag somewhere on its load path. The simplest fix is to treat a scan the same way: set ImagePrise to True in the scan handler, next to the other retouch buffers. I prefer that to loosening the check in the rotate handler, which would change its behaviour for every other source.

Turning the image depends on the rotation copying pbNewImage into a bitmap of its own before RotateFlip, which is being done alongside this. I still need to check what else reads ImagePrise, such as save or crop, so that a scan now behaves like an import there too. The test should scan, press b90, save through the dialog, and assert that the saved file has the page's width and height swapped. It should also check that Label_DimScan matches the received page.